The virtual flip view only reacts to items being inserted into or removed from its bound observable vector. When a source item is replaced in place, or the whole collection is reset, the control keeps showing stale items and containers. It should reflect replacements and resets correctly, so that bound data stays in sync with what users see.

The vector-changed handler switches on the CollectionChange kind, and today it handles only insert and remove. For those it updates _items, drops any realized container, and calls InvalidateMeasure on ItemsPanel. ItemChanged and Reset fall through the switch and do nothing. So _items still holds the old VirtualFlipItem wrappers, and _containerIndex and _itemIndex still map realized VirtualFlipViewItem containers to data that no longer exists.

For ItemChanged I replace the wrapper at e.Index with a new VirtualFlipItem built from sender[index]. If the old wrapper had a container, I remove it from both maps, clear IsLoaded, call ResetContainer and take it out of ItemsPanel.Children, the same way the remove path does, so that the next measure pass realizes the new item. For Reset, patching item by item doesn't work, because the old indices mean nothing. I tear down every realized container, clear all three collections and rebuild _items from sender. Both cases end by invalidating measure. A test should replace the currently visible item and check that the new content shows. It should also reset a vector to a different length and confirm the item count and containers match.